Controller source files across the Translator MVC project and the shared CommonLibrary MvcBase code carry long using-directive blocks. Many of them point at namespaces the files no longer reference, and a few are duplicated. This clutter hides the real dependencies of each file, produces IDE warnings, and makes it harder to see which assemblies a controller actually depends on. The directive blocks should list only the namespaces each file really uses. Behaviour must not change.

This file's header imports a large set of namespaces: Translator service contracts (Sentences, Workers, Werewolf), CommonLibrary Paging, Filtering, Range, Containers, QueryResultReader, SharedResources, several MvcLib sub-namespaces (Translation, Context, Context.Fluent, ViewElements.Elements.Base and .Views), MvcBase.ViewElements.Elements, and ReferenceData ViewReferences. Most of these are probably leftovers from code that has since moved or been deleted. I plan to keep only what the body still needs: Collections, Exceptions, MvcLib and its Controllers and ViewElements namespaces, MvcBase and its ViewElements and Controllers namespaces, the AlneDex Users contracts, and the Translator Core Models and Controllers namespaces. The sibling controllers get the same treatment, including the duplicated TreeModel, QueryBuilder filter and MvcBase.Models lines in the documents controller.

I'm removing the directives by hand instead of switching to global usings or aliases. Neither would help, and either one would widen the change. The real risk is extension methods and type names that are only resolved through a namespace import. Dropping a namespace that supplies an extension method used in a Razor-facing helper would break the build or quietly change which overload binds. So I need to check every removal against the file body, and against ambiguous names that the remaining imports might now resolve differently. No runtime behaviour should shift. The useful check is a clean build of every affected project with no new errors or warnings, plus the existing controller tests passing unchanged.